The pause menu's song settings should let a player adjust the current song's offset and save it. Today an offset edited there is not written back to the song's song.ini, so the next play of the song, or a restart, behaves as before. After a save, the new delay should be in song.ini and the song should restart with its notes moved by that amount. Encrypted songs are the exception: their settings must not change and nothing should be written for them. This matters because players tune offsets to their setup.

The test helper that starts a song builds a SongEntry with only folderPath set. Any code that saves settings to the song's ini therefore has no path to write to. I am setting iniPath to song.ini inside the test folder so that the save has a real target and the test can read the file back. The pause menu flow the tests drive goes like this: Escape pauses, three DownArrows and Alpha1 open the song settings, then DownArrow and Alpha1 start editing the song offset. Alpha4 (blue) raises the offset, Alpha1 (green) keeps it, and Alpha2 (red) leaves.

What the feature needs is this. Leaving the settings has to persist the delay into song.ini as "delay = 100" and keep the pause menu open. Resuming with Escape then has to start the song again with the offset applied. That is why the test looks up the Game Manager again after a step instead of reusing the old reference: resuming probably reloads the gameplay scene. The alternative would be to apply the offset live to the running chart. But shifting notes that are already scheduled mid-song is fragile, and a fresh start from the saved ini reads the setting the same way a normal launch does.

The timing check has to be exact enough to prove the notes moved and not just that a value was stored. The only note is at tick 384, which should be 1 s in. After the audio reaches 1.0 s, a strum there must count as an overhit, because with a 100 ms delay the note now belongs at 1.1 s. A strum a little later must register a hit while playback is between 1.08 and 1.12. If the offset is applied with the wrong sign, or not at all, this sequence fails. The wait loop is capped at 300 frames so a stalled resume cannot hang the test.

Encrypted songs are the edge case. When CurrentSong.isEnc is set, the same key presses must leave CurrentSongOptions.Delay at 0. No song.ini may be created, which is why the test checks that the file does not exist instead of reading it, and the pause menu must stay up. The refusal has to happen before the value is edited, not just before it is saved, so that the in-memory options stay untouched as well.

Beyond the tests, the song settings menu code, the ini writer, and the resume path all need changes, and I still need to check where iniPath gets populated for real songs.